In multiplayer, when a player grabs the object and becomes the target, each client picks its own Voodoo enemy at random. Clients can disagree about which Voodoo was chosen, and only the master's choice gets the rage timer, so players see inconsistent behaviour. Every client should select the same Voodoo for a given targeting event. Single-player should keep working as it does now.

Right now, when the first grabbing player is found, the owner sends `SetTargetPlayerRPC` to all clients with only the player name. Inside the RPC, each client calls `Random.Range(0, this.voodooEnemies.Count)` locally. The RNG state differs per client, so the chosen `voodooEnemies` entry can differ too. The master is the only one that sets the rage timer, so the other clients may enable or track a different Voodoo than the one that actually rages. I could have only the master pick and then send the index in a second RPC. A simpler fix is to roll once at the sender with `Random.Range(0, int.MaxValue)` and pass that roll as a second RPC argument, which also goes through the single-player direct call. Each client then takes `roll % this.voodooEnemies.Count`. Because the roll is non-negative, the index stays in range.

This only gives the same pick if every client holds `voodooEnemies` in the same order with the same count. That probably needs a check. Separately, `LocalPlayerCheck` should return false rather than throw when the controller has no target. A test should call the RPC on two instances with the same roll and list and confirm they choose the same enemy.